The text dump that `Host.Screen()` produces for the test harness is awkward to read and reason about. The board rendering is spread across a null-guarded size calculation, a loop with a null check folded into its condition, and a separate `if (board != null)` block for the column footer. The output should stay the same, with or without a board. Message-box wiring in the game setup could also read more compactly. The aim is code that is easier to maintain without any change in behaviour.

Right now `Screen()` works out `size` before it checks `board`. The predicate inside `Count` carries its own `board != null` term, so when there is no board the count is 0 and `size` falls back to 3. The row loop then stops at once because `board != null` is also part of its condition. Only after that does a separate `if (board != null)` add the column labels. The result is correct, but the same null test appears three times, and the control flow hides the plain fact that all board output depends on a board existing.

I'll move the size calculation and the row loop inside the existing `if (board != null)` block, ahead of the footer line. That lets me take the null term out of both the `Count` lambda and the loop condition. Output stays the same in both cases. With a board, rows run from `size - 1` down to 0 and then the footer prints. Without a board, none of it prints and the text dump follows as before. The cell character logic (space for a missing point, '.' for no sprite, '*' for "highLight", otherwise the sprite name's first letter) stays as it is. The 4-versus-3 threshold at more than 9 buttons also stays.

In the setup code, `MessageBox` and `Message` can be assigned with a single tuple assignment. That matches the style of the `ChessReference` line next to it and changes nothing in behaviour. A test should pin down the exact `Screen()` string for a 3×3 board, a 4×4 board and the no-board case.